When a quest reward grants a general the lord already owns, the duplicate should not be a second copy or be lost. It should arrive as that general's fragments, in the exchange count set for that general in the fragment state data, as in the rest of the game.

The test sets up a lord who already has Borin and has claimed quests 1 through 4. It sets the infantry|1 trained count to 20 so quest 5 can be claimed, since quest 5 rewards Borin. The general count should stay at 2 after the claim, and Borin_fragment should hold 20, which the test ties to Borin's exchange count in general_fragment_state. Today the reward probably goes through a general-granting path with no ownership check. That path likely either adds a duplicate or does nothing, so no fragments appear. I still need to confirm which of the two it does.

The conversion belongs where rewards are granted on the server side. Fixing it there means every source of a general reward gets the same duplicate handling, so quests need no special case. The fragment amount should be read from general_fragment_state and not hard-coded. The test should pin both outcomes: the general count stays the same, and the fragment number matches the table. It goes through the real quest proxy so the full claim path is covered.